A train whose path starts on a curve moves wrongly on that first quarter arc. It treats the arc as being as long as its radius, so it covers the turn too fast. Its heading also does not start along the track. It should travel the true arc length and face the way it is going.

In BigMapRunTrainMono, a curve's distance starts as the radius, chord / √2. Interior curves get turned into an arc length later, but the branch for a curve at the first node keeps the radius as its distance. It sets rotateAngle to 90·z, dir, and the centre point. Its startArgs and direct keep the first-pass heading, which does not follow the track at the start. I will scale the distance by 90° in radians and offset startArgs by 45 + 45·z, so a counter-clockwise turn starts 45° to the right of the chord. Then I rebuild direct from it, the same way the heading is built elsewhere.

The test moves by π/4 divided by what is presumably the speed, 1.2. It should pin down three things: the start heading along +x, the half-way point (0.7071, 0.2929) with the heading along the chord, and the end at (1,1). A clockwise first-node curve probably deserves a test too.